The edit windows each mark entity state with their own vocabulary. New, Changed, Create, Update, None and Edited all name the same idea. That makes the save logic hard to follow and easy to get wrong. Every window should use one consistent set of object-state names: Added, Modified and Unchanged.

Today the server window sets a fresh ProbelServer to ObjectState.New. In the edit constructor it promotes an Unchanged server to ObjectState.Changed, so a server that is still New keeps that state and gets inserted. Some sibling windows do the same thing with different words. The match window uses Create and Update. The style, animation and item windows check None and set Edited. The shared ObjectState enum probably carries all these synonyms, and the repository has to treat them as equal. I am settling on Added, Modified and Unchanged, because Unchanged is already used by most windows and the other two pair naturally with it.

The guard logic itself stays the same: only an Unchanged entity becomes Modified, so an Added one is still saved as an insert. The comments need rewording to match. Every window, the enum and the repository's switch on state all have to move together. Any code or persisted data that still refers to the old names needs a look. A test should confirm that editing an Added server keeps it Added, and that editing an Unchanged one yields Modified.